The job tests around eaten coins are weak. The test for the flying coin only checks that it exists and later disappears, so a coin that vanishes without ever moving toward the coin counter would still pass. The tests also carry a redundant navigation step before the magnet check and a duplicated absence assertion. Tighten them so they verify that the coin actually flies to the counter, and drop the clutter.

Right now the test finds "UI/PanelManager/RunningPanel/EatenCoin(Clone)" and asserts it is not null, waits 1.1 seconds, and asserts it is gone. That proves the effect appears and is destroyed, but not that it travels to the counter. I want to read the target from RunningPanel.self.coinToTransform.position and record the starting distance. Then I wait 0.9 seconds and require the distance to have shrunk below a fifth of that start. After that I wait another 0.2 and check the object is destroyed. The total wait stays roughly the same, and the distance check covers the old NotNull check, since it dereferences flying.transform. The 0.2 factor is deliberately loose so the test does not depend on the exact tween curve. I am assuming the animation finishes inside about a second, which the old 1.1 wait already relied on.

The "key D … turn_both … key D" run before EnterNearest<MagnetTrigger>() looks unnecessary. EnterNearest should locate the trigger on its own, so I am removing it, though I should confirm that the magnet trigger is still reachable without that turn. In the pause test, At("EatenCoin(Clone)") returning null and the Any check over Engine.Objects say the same thing. I am collapsing them into one Assert.DoesNotContain over Engine.Objects, which also gives a clearer failure message.